The on-screen keyboard and keypad in the core form can get stuck. When one is open and the other is requested, the first one often stays on screen. After any error while sliding one in, neither will show or hide again until restart. Separately, opening a message box while another is already up leaves the first caller waiting for ever, even though its box has been cancelled. The keyboard and keypad should swap cleanly and recover after an error, and a message box that gets replaced should let its caller return.

In ShowKeyboard the code sets KeyboardSliding to true, then handles a keypad that is still showing. It waits up to 1000 ms on KeypadHideEvent and, if that times out, calls HideKeypad. The comment right there says this call returns at once because KeyboardSliding is already true. So the fallback does nothing, and the 1 s wait only helps when a hide is already running. ShowKeypad has the same shape for the keyboard: it waits on KeyboardHideEvent and then calls HideKeyboard while KeypadSliding is set, which probably makes HideKeyboard return early in the same way. I will confirm that guard in HideKeyboard.

The simplest fix is to clear the sliding flag just for the nested hide call and set it again straight after. That way HideKeypad or HideKeyboard really runs before the new panel slides in. I drop the timed wait on the hide event. Waiting on it only delays things and was never a real guarantee. I could move the sliding flag below the hide call, but I would rather keep it set for the whole show sequence and only open a narrow gap for the call I make myself. The other show routine may still start during that gap, because the hide pumps events. That risk already exists today through Application.DoEvents.

The second problem is error recovery. The comment in ShowKeyboard says KeyboardSliding is cleared only on success, and that after an exception both show and hide return early for good. ShowKeypad's catch block is just as bare. In both catch blocks I reset the matching show event, clear the sliding flag and release LockBaseComponent, then pass the exception on to HandleException.Process as before. I have to check that resetting the show event there matches what the success path does. ShowKeyboard resets KeyboardShowEvent on success. For the keypad I assume the same applies and will confirm it.

For message boxes, when strCurrentActiveContainer is already DEFAULT_MSGBOX_CONTAINER, the new call cancels the existing box and later waits on the shared AutoResetEvent. The new call probably runs nested inside the first caller's DoEvents loop. The new call resets the event and then uses up the signal itself, so the outer loop never sees it and spins for ever. A static count of cancellations fixes this. Each call reads the count after any cancel it does, and its loop stops as soon as the count moves. The outer call exits when it is cancelled, and the nested call takes its snapshot after the increment, so it does not stop itself. I still need to check what result the cancelled outer call hands back once it leaves the loop. It should report Cancel, not a stale value.

Tests should cover these cases. Showing the keyboard while the keypad is visible should end with only the keyboard shown, and the reverse as well. Making a slide throw once should still leave the next show and hide working. Opening a second message box from within the first should let both calls return, the first one without hanging. A third nested box should still unwind every level.